The balance panel hard-codes 10 as its centre value. That value is used to start the balance at the midpoint and to pick the centre, left or right icon. The bare number hides what it means and could drift from the real balance range. The centre should come from one named source of truth.

Right now PanelBalance starts _balanceValue at 10 in its constructor. In the balance setter it compares the new value to the literal 10: equal picks BS_Center, less picks BS_Left, greater picks BS_Right. Each of those 10s means "the centre of the balance range", but nothing in the code says so. If the range ever changes, someone has to find every copy. This is the same cleanup the rest of the UI is getting, where magic numbers for jack types, LED modes and the guide's first step phase become named values.

I'll use BalanceTrueRange everywhere the centre is meant: the constructor default and the three comparisons. I need to check that BalanceTrueRange exists and equals 10, so behaviour doesn't change. The comparisons stay as exact equality, strictly-less and strictly-greater, so the three icon cases still cover every value. A test should confirm a new panel reports the centre state, and that values one below and one above the centre show the left and right icons.